The content library view model is cluttered with casts that do nothing. The playback start and end handlers cast each command field to DelegateCommandBase before calling RaiseCanExecuteChanged, and the delete error path casts the inner exception to Exception before passing it to Alert. These casts make the code noisier and suggest the field types are not what they are. The wanted result is the same behaviour, written more readably, with only casts that are needed.

In HandleStartedPlaying and HandlePlaybackEnded, the code refreshes four commands: _playSelectedContentCommand, _deleteSelectionCommand, _editSelectionCommand and _qaSelectedContentCommand. Each one is cast to DelegateCommandBase first. Dropping the casts only compiles if the fields are declared with a type that already exposes RaiseCanExecuteChanged, probably a DelegateCommand type or DelegateCommandBase itself. I still need to check the declarations. If any field is typed as a plain ICommand, that field needs its declared type changed, not a kept cast. Either way, behaviour stays the same: the same method is called on the same objects, in the same order, in both handlers.

The delete failure branch calls Alert with a cast of obj.Exception.InnerException to Exception. InnerException is already an Exception, so the cast changes nothing. It doesn't choose a different Alert overload either, because the static type stays the same. A null inner exception reaches Alert the same way with or without the cast. The TraceError call next to it is already fine.

I'm making only these small edits instead of reworking how the handlers refresh commands, for example with a shared helper. The two handlers do the same thing, but merging them is a separate decision, and this cleanup should stay easy to review. No test should change. The existing behaviour to keep is that CanExecuteChanged fires for all four commands when playback starts and when it ends, and that a failed delete still raises an alert with the inner exception.